When a tile is selected and then let go quickly, before its opening flash has finished, it keeps flashing afterwards as if it were still selected. The unique-tile highlight has similar trouble: its outline colour keeps cycling after the highlight is turned off, and starting the highlight again stacks another endless cycle on top of the old one. Letting go of a tile, or ending the highlight, should stop every flash and colour animation that belongs to it, however early that happens. Tiles that look selected when they are not mislead the player during a round.

In SetSelected, the only tween the tile remembers is _flashLoopTween. When selecting, the code starts a one-shot flash through PositiveFlash with ShapeSelectFlashDuration and holds it in a local variable. Its OnComplete reads the property block back and only then creates the looping flash. Deselecting kills _flashLoopTween and calls DOKill on _mainTranform. StartUnicShowEffect works the same way: the 1-to-0 flash over UnicShowFlashLoopDuration is a local whose OnComplete creates the loop. The outline's _Color tween is also a local, set to loop forever in Yoyo mode, and nothing ever holds on to it.

That is the cause. If the tile is let go during the first flash, _flashLoopTween is still empty or old, so killing it does nothing. The start flash keeps running, and when it completes it builds a fresh loop in _flashLoopTween after the kill has already run. DOKill on the transform probably does not reach these tweens, because they drive material properties rather than transform values. The outline yoyo has the same problem. The method that ends the highlight hides the outline GameObject, but the tween keeps writing _Color to its renderer indefinitely. Each new StartUnicShowEffect adds one more yoyo.

My fix is to keep both tweens in fields beside _flashLoopTween: _startFlashTween for whichever opening flash is running, and _outlineColorTween for the highlight's colour loop. Every entry point that already kills _flashLoopTween will kill _startFlashTween too. StartUnicShowEffect and the stop method will also kill _outlineColorTween. Killing a tween in DOTween does not fire its OnComplete by default, so a start flash killed partway through never creates a loop. I considered a cheaper alternative: check inside OnComplete whether the tile is still selected before starting the loop. That still leaves the start flash writing _FlashAlpha after the tile has been let go, and it does nothing for the outline. Another option is tagging the tweens with an id or target and calling DOKill on that. That would work, but the class already tracks _flashLoopTween as a field, so using fields matches the existing code.

Some edge cases. The fields start out null. The existing code already calls Kill on _flashLoopTween whether or not it has been set, so I follow the same pattern for the new fields. One _startFlashTween field is shared by the select flash and the unique-tile flash. That is intended, because both write _FlashAlpha on the same shared _materialPropertyBlock, and starting either one should cancel the other. Restarting StartUnicShowEffect now replaces the outline yoyo instead of stacking a second one. It still creates a new MaterialPropertyBlock for the outline each time, which is harmless.

One thing I still need to check is what the deselect path does with _FlashAlpha itself. Killing the start flash partway through leaves the value wherever the tween stopped. The player sees no flash only if the deselect branch, or the shader's handling of the positive-flash flag, puts the value back at rest. I will also update the summary on StartUnicShowEffect so it says the outline loops until the highlight stops, not forever.

The test should pick a doublon tile from a normal round and select it. It should advance a single frame of 1/30 s, well inside the select flash, then deselect and wait a couple of seconds, which is longer than any flash or loop delay. After that it should step frame by frame, read the renderer's property block each time, and assert that _FlashAlpha stays at 0 throughout. That would catch both a loop started late and a start flash that was never stopped.